Several scripts in the project use throwaway local names such as `x`, `temp`, `_Sprite` and `VARIABLE`, which make the movement and effect code hard to follow. In the top-position manager, the per-frame movement value and the firework loop variable should get names that say what they hold. Behaviour must stay exactly the same. The goal is only that the next person reading the easing and firework logic can see at a glance what each value means.

The update routine in TopPosManager computes a per-frame movement amount in a float called `x`. It takes the gap between `m_TargetPos` and `m_CurntPos`, scales it by 18.6, clamps its magnitude between 0.01 and 0.8 with VectorTool's Length and Normal helpers, multiplies by `Time.deltaTime`, and caps it at the remaining gap so it never overshoots. Then it adds the value to `m_CurntPos` and lerps the transform between `m_Top` and `m_Bottom`. Right after that, two loops start or stop every particle system in `m_FireworkArray` depending on `s_LastPos` and `s_LastFireworkWork`. Their loop variable is named `VARIABLE`. Neither name tells the reader anything. `x` especially reads like a coordinate rather than a step size.

I'll rename `x` to `step` and `VARIABLE` to `firework`. A larger rework, such as pulling the clamp-and-cap into a helper or caching the gap in its own variable, might be tidier. But that would risk small changes in arithmetic or ordering, and this pass should stay purely cosmetic. Every expression, constant and comparison stays as it is. Only the identifiers change.

The other scripts get the same kind of pass: `_Sprite` becomes `sprite` in CameraBackground, and `temp` becomes `coinCount` in CoinRage. Remaining scripts probably still need a look. Since nothing behavioural changes, a test only needs to confirm that `m_CurntPos` reaches the target without overshoot and that the fireworks still toggle on upward movement, exactly as before.